In the regression checks, the domain-for-sale fixture is stored in a variable called `imageryOwner`. That name describes an imagery-ownership scenario the fixture has nothing to do with. It should be named after what it actually exercises, a parked domain sale page. Misleading names in tests make failures harder to read and invite wrong assumptions when the checks are extended. Behaviour and assertions stay exactly as they are.

The check builds a page with `Wrapped`, whose meta description calls colourprint.co.uk a premium domain name available for purchase via Bee Internet Ltd. It then asserts that `SiteClassification` is "Domain for sale" and that `Names` and `Emails` are empty. The variable holding the result is `imageryOwner`, which doesn't describe any of that. Nearby variables are named for their scenario (`addressOnly`, `explicitS`), so I'll rename this one `domainSale` to match the check's message about domain-sale metadata preventing vendor attribution. The HTML, the assertion and the message text stay the same.

Renaming is better than adding a comment, because the name is what shows up at each use. The variable is referenced several times in a single condition, and every reference has to change together or the file won't compile. The same kind of tidy-up applies in `ContextPrecedenceTests.Evidence`, where the local `document` actually holds a `Finding` and reads better as `finding`. I'm renaming that too so both files use consistent naming. No new test is needed. The existing checks should pass unchanged, which confirms the renames are purely cosmetic.